Cheque books need a regression test. A book whose description contains a comma, such as "现金, 支票", must be created through the createCheque handle with its description stored intact. Once a book's name holds a double quote and a backslash, the book list must still come back as well-formed output. Today nothing checks either case, so a break in parsing or escaping would go unnoticed.

Only a test file changes, so I am adding coverage and not fixing code. The cheque tests already exercise number ranges, but none posts a description with an embedded comma. None checks how the booklist handle renders a name containing quote or backslash characters. The posted JSON is URL-escaped and sent to createCheque. Probably the server splits or parses these values somewhere, and that is where a comma or quote could go wrong. I'll assert the exact `{"result":[{"result":1}]}` reply and then read DESCRIPTION back from ch_fee_chequebooks by CHEQUECODE.

To get an awkward name in, I update NAME directly in the database rather than through the handle. That way the listing path is tested on its own. The listing should render the quote as &quot; and double the backslash, followed by the comma-containing description as the next field. I'll match that substring inside booklist output with show_page=100.

Cheque numbers must be unique across books, so I pick a random start in a six-digit range and zero-prefix it, with end one higher. Name and code come from WebSession.Unique so reruns don't collide.